When an event has several subscribers and one of them throws, the subscribers after it never run, and only that first failure is logged. Every subscriber should still be called, and each failure should be logged with the handler it came from.

The helper currently calls the whole multicast delegate inside a single try/catch. If a subscriber throws, the delegate stops at that point, so every subscriber after it is skipped. The one warning that gets logged names eventHandler.Method and eventHandler.Target. For a multicast delegate those describe only one entry, so the log may not even point at the subscriber that actually failed. I want each subscriber isolated.

The plan is to walk GetInvocationList and give each entry its own try/catch. The warning then uses that entry's Method.Name and Target. The early return for a null handler stays where it is. A catch that rethrows after the loop would hide all failures but one, and logging and carrying on is what the helper already does.

A test should register three handlers, with the middle one throwing. It should check that the first and third handlers both run and that exactly one warning is logged, naming the throwing method.